Two problems in the controls in this file. The button-style control with a Door condition decides its enabled state from the door-closed flag at ManualNum instead of the one at DoorNum. So a manual button can be enabled or blocked by the wrong door. Separately, the two places that measure axis space create a Graphics object and never release it. This leaks GDI handles on every recalculation. Both should be fixed.

In the enabling logic, the DoorNum below 10 branch reads RuntimeData.DoorClose[ManualNum]. DoorNum is only used to pick the branch and never to index the array. Any control whose manual slot and door slot differ therefore follows the wrong door. The fix is to index DoorClose by DoorNum. The branch's DoorNum < 10 test does not by itself make DoorNum a valid index, so I update the comment to say DoorNum, when below 10, must also be a valid index into the RuntimeData arrays. That assumes the DoorClose array holds at least ten entries, which I still need to confirm. The other branch for DoorNum of 10 or more I leave as it is. A test should set ManualNum and DoorNum to different indexes, close only the DoorNum door, and expect Enabled to follow it with Door true.

Both axis-space calculations call CreateGraphics() and pass the result to Pane.XAxis.CalcSpace and similar calls without disposing it. Each of these runs probably leaks a GDI object. A using declaration disposes it at the end of the enclosing scope. That is less intrusive than wrapping each block in braces or adding an explicit Dispose, and it still works if an early return is added later.